The comments in `cookNoodles` in `AdManager` still carry step labels such as "4c:", "4d:", "4e:" and "4f:". These point to a numbered sequence of integration steps that a reader of this file cannot see, so they confuse more than they help. The comments should read as plain explanations of each callback and action, with no step numbers, and their wording should otherwise stay the same.

In `cookNoodles`, each block has a comment that begins with a step label. "4c" sits above the `OnWillShowCreative` registration, "4d" above `OnDidDismissCreative`, "4e" above the `GetSupportResponseId` query inside the do/while loop, and "4f" above `AcknowledgeSupportResponse`. The labels probably came from a step-by-step integration guide. On their own they mean nothing, and they imply ordering requirements that the code does not enforce. I plan to drop only the prefix and keep the explanatory text, since that text still describes what each part does, like the note about `positiveActionTaken` and cross-promotion support responses. Rewriting the comments more thoroughly would go beyond what is needed.

This touches comments only, so the callback delegates, the mute check and the loop that runs until `supportResponseId` is negative all behave exactly as before, and no test is needed. Other parts of the file, such as earlier steps 1–4b, probably have similar labels. Those still need a look so the file ends up consistent, but I'll limit this pass to the four labels in this method.